Tapping a tile in terrain group 35 shows the terrain-locked dialog at the wrong time. It appears once the group is already unlocked and stays hidden while the group is still locked. The dialog should appear only while group 35 is locked, so players see the correct prompt.

In the tile-tap handling, the else-if branch for terrain ID 35 calls ShowTerrainLockedDialog with lReqLevelNumber and lTileCoord when IsTerrainGroupUnlocked(35) returns true. That is inverted. The comment on the branch calls it a fall-through for a patch that is not purchased, and the dialog itself is a "locked" prompt, so the test should pass when the group is locked. The fix is to negate the call to IsTerrainGroupUnlocked(35) and leave the terrain ID check, the dialog arguments and the neighbouring branches as they are.

I am not restructuring the chain or merging this branch with the similar branch just above it, because that branch's condition is not part of this bug and changing the order could alter which branch fires first. It is probably worth checking whether other special-cased terrain IDs have the same inversion. A test should confirm two things for a tile with terrain ID 35: the dialog appears while the group is locked, and it does not appear once the group is unlocked.